The knowledge catalog test enforces a rule the catalog does not promise: that each term appears only once per category, compared case-insensitively. It should check only what the catalog guarantees. That is the ordering and the fact that one term can appear under several categories, such as Landscaping.

TermsAreSortedByCategoryAndKeptOncePerCategory checks three things. First, Categories equals the distinct, ordered categories of Terms. Second, Terms is sorted by Category and then by Term. Third, Landscaping appears under both CPTED and Perimeter Security. It then adds a fourth assertion: the count of Terms must equal the count of distinct (Category, upper-cased Term) pairs. That last check is what the name's "kept once per category" refers to. It makes the test fail whenever the catalog has two entries in one category whose terms differ only in case, or repeat exactly. The catalog's contract does not include that rule, so the test is stricter than the behaviour it is meant to protect.

I am dropping the uniqueness assertion and renaming the test so that it describes what it really pins down. That is the sort order, the derived category list, and the same term standing in more than one category. I could loosen the check to exact-match uniqueness instead. That would still be a rule the catalog never promised, so I am removing it entirely. The sorting assertion stays as it is. Because it uses OrderBy and ThenBy, the order of exact duplicate entries is left unchecked.